The archive transfer page no longer builds against the current shared CyteTra.GNL libraries. Report page constants are now exposed as a class rather than a namespace. The action bar button and archive-type names it uses have also been renamed: Execute, BackToHome and OgrenciArsivTurleri.Aktif no longer exist under those names. The page should compile again and behave exactly as before. The transfer button starts the transfer and the back button returns home. The active archive target is disabled on first load. The active-archive rules for saving and deleting records still apply.

Today the page imports CyteTra.GNL.Report.ReportSayfaSabitleri with a plain using directive, as if it were a namespace. Its action bar has two buttons: one of type ActionBarButtonType.Execute captioned "ArsivlerArasiAktarim_mn_AktarCaption", and one of type BackToHome. The click handler switches on those two types to call ArsivAktar or RedirectHomePage. The page refers to OgrenciArsivTurleri.Aktif in four places. On first load it disables that item in ToList. In ArsivAktar it saves GGDAL XML when moving from Aktif, and deletes records only when moving to Aktif with chkTasdiknameSil ticked. PrepareItemSettings looks up the Aktif list item.

The cause is that the shared library changed underneath the page. ReportSayfaSabitleri is now a class, so a namespace using no longer compiles. The button enum now uses Custom1 for a custom action and Back for returning. The archive type formerly called Aktif is now OgrenciArsivTurleri.Normal. Other pages are being moved the same way: the backup page and the SMS grade notification page swap Execute/BackToHome or Custom/Geri for Custom1/Back. The SMS page's role names change too. So I follow the same mapping here rather than inventing a page-specific one.

I use "using static" on ReportSayfaSabitleri instead of fully qualifying each member. That keeps existing unqualified references working, probably including OgrenciArsivTurleri if it is nested there, with the least churn. I could also ask for alias members like Execute or Aktif in the library. I reject that because the library is shared and the other pages already move to the new names, and aliases would leave two names for one thing. I keep the existing comments that talk about the "Aktif" archive, since they describe the concept, and add short notes giving the old names.

Some edge cases need care. ToList items are found by the integer value of the enum, both through Convert.ToInt32 and a cast. That only works if Normal has the same numeric value as the old Aktif, so I still need to check the enum and the list's item values. The add order and the switch in the click handler must map the same pair of types. If one side said Custom1 and the other still Execute, the page would not build. I also want Back to still call RedirectHomePage, as BackToHome did. The archive item is disabled on first load by its own lookup, which must match the lookup in PrepareItemSettings.

A test should check that the page builds. On first load the Normal target in ToList should be disabled. Clicking the Custom1 button should run ArsivAktar, and Back should redirect home. A transfer from Normal should call GGDAL.saveXML_forArsivlerArasiAktarim. Records should be deleted only when the target is Normal and chkTasdiknameSil is checked. Any other pages in the project that still use the old enum names or the namespace import probably need the same treatment and still need a look.